The tutorial and task controller still calls the shared game facade, config manager and match controller through names that the rest of the project no longer uses. Other screens, such as the pause, settings and results pop-ups, are being moved onto a single way of reaching these managers, so this class is now out of step and will not build against them. It needs to work with the current manager API while keeping its behaviour the same: the new-player guide steps, the touch locks, the tip messages, the car port hand-off, the achievement pop-up queue and the stamina drain.

This class drives the new-player guide through a TaskMethod delegate, taskExec, which Update calls while newHandTaskIndex is below 2. It also queues achievement pages and drains stamina. Today it reaches the facade as GameFacadeManager.one and calls switchState, switchStateWithType, PopUpDisplay, GotoState, IsLock and CurState. It reads the config through ConfigManager.Instance and the active match through MatchControllderBase.inst and its playerCars list. The other pop-ups are moving to GameFacadeManager.Instance, ConfigManager.GetInstance() and MatchControllderBase.currentMatchController, so every one of these call sites has to follow.

The mapping is mostly one-to-one. switchState(GameState.Login) and GotoState(GameState.CarPort) both become nextPage, because the pause pop-up uses nextPage for its state jumps. switchStateWithType(1,-1) becomes enterMatch(1,-1), the same call the pause pop-up uses to re-enter a level. PopUpDisplay becomes openTipTxt, IsLock becomes TouchLock and CurState becomes nowState. On the match side, inst becomes currentMatchController and playerCars becomes carBases. The attackPlayer step only filters those cars for AIDriver, so it needs nothing more than the list itself. I am not adding wrappers or aliases that would keep the old names alive. The point is one vocabulary across the project, and shims would let the split linger.

The guard order matters. Both stepTime accumulators check that currentMatchController is not null before reading isInited. That order has to stay, because the guide can be active before any match exists, for example right after newGuide calls enterMatch. The skill 3 guide counts from match initialisation, not from when the page opens, and that behaviour should be unchanged. The touch-lock pairs also need care. Each step that sets TouchLock to true along with timeScale 0 must still be undone by the matching "down" handler, or input stays frozen. That applies to the skill 1, skill 2 and skill 3 steps, but not to the car port hand-off, where the lock is set just before nextPage(GameState.CarPort) without timeScale 0.

The stamina drain is the one line that is not a pure rename. UpdateTili subtracts 100 from tili every 6 seconds, clamps it at 0 and opens the notili page, returning early when tili is already 0. I am writing the drain as an assignment of -100 to tili. That is only right if the reconciled ConfigManager.tili setter applies the value as a change and does not store it as-is, much as the results pop-up now assigns coin rewards to belongs. I still need to check that setter. If it stores values directly, this would zero stamina on the first tick and open notili at once, and then it has to stay a subtraction.

Other members also need a check: that nowState, TouchLock, openTipTxt, enterMatch and carBases exist on the managers with the same meaning. They should, because the other pop-ups now rely on the same facade and match-controller entry points. The matchUI field and the CarCamera.Instance calls keep their names here.

A test should check these things. A fresh save at index 0 runs newGuide, enters match 1 and reaches the skill 3 pause only after the controller is initialised. Each guide pause locks touch and the matching button press unlocks it and restores timeScale to 1. Finishing the car port hand-off leaves the state at CarPort with the index at 2. Achievement pages pop only while nowState is CarPort, last pushed first. One stamina tick lowers tili by exactly 100, and a drop to or below 0 clamps at 0 and opens notili once.